Loading a body system in stages is fragile. While parts are still appearing, the layer window's close button stays visible. Unticking the system does not stop the load. Switching to the settings page mid-load can end in an error instead of finishing. A search "go to" can pick the wrong part, or fail, if the result list changes before the system loads. Deselecting a part with several materials leaves it with only one. Each sound press also adds another audio component. Loads should finish or stop cleanly, and the selected part and its appearance should come back intact.

Ticking a system on the layer page only sets mLoadIndex to 0. The parts then appear over later GUI calls, and each page's drawing code advances mLoadIndex until it passes mMaxIndex * 10. Only Loading hides the close button, not a staged load. So the window can be closed while mLoadIndex is still counting. I want the button hidden whenever Loading is set or mLoadIndex is not negative.

Unticking a system calls ClearTransObj for that system and then UnLoadObjects, but it leaves mLoadIndex alone. The counter keeps running after the objects are gone, and parts can still come in after the user said no. In each of the five off branches (Circulatory, Digestive, Nervous, Respiratory, Urogenital), I want mLoadIndex set back to -1 after UnLoadObjects. The test should untick during the load, wait, and check that no "Circulatory/" objects remain.

The harder case is a load started on the layer page that finishes on another page. The completion code there assumes the load came from LoadSystemIDs. It calls RemoveAt(0) and then either starts the next queued system or applies the saved view. A checkbox load never added to that queue, so with an empty list RemoveAt(0) throws. The gender-swap path already handles a similar case by checking GenedrSwapped. I could track which page started the load, but the queue already tells me what I need: if it is empty, the load was not queued. So on that path an empty LoadSystemIDs ends the load by resetting mLoadIndex. On the gender-swap branch I widen the condition to GenedrSwapped or an empty queue. A test should start a load, switch to "option" partway, and later check that the model holds the expected Circulatory count and that the close button is back.

Search has the same timing problem. "go to" stores SearchSelectedID and calls SelectByName. When the load completes, SetSearchObject indexes searchResults and searchType with that ID. If the user searches again meanwhile, the index points at a different part or past the end. I keep the chosen name and type in new fields when the button is pressed and use them at completion. There is also a branch near the end of the loading code that resets mLoadIndex and whichSystem for any category not handled above. I am excluding "S." from it, probably because that category means a part whose load must not be cancelled there. I still need to check what "S." covers before relying on that.

Two smaller fixes go in at the same time. Deselecting restores mSelectedObject with renderer.material = oldMats[0]. That drops every material after the first, so multi-material parts come back wrong. Assigning the whole oldMats array to renderer.materials restores them all. The sound button calls AddComponent<AudioSource> on every press, so components pile up. I want to reuse an existing AudioSource and add one only when none exists.

The other changes elsewhere, such as culture-invariant parsing in the preset view and the rating prompt only quitting after Exit, are separate. This file needs no changes for them.